On the Classic board, the round ends as "no moves left" even when a matching pair remains. This happens when a bubble sits at the top of a shorter column and its neighbour beside it has the same colour. Players lose a round that should go on.

Both pair-scanning loops handle the cell above each bubble the same way. One returns false when it finds a pair, and the other sets isCheckingContinue. When r < BubbleRows - 1 and BubblesArray[c, r + 1] is null, they `continue`. That skips everything else in the loop body for that cell, which probably includes the comparison with the neighbouring column. So the top bubble of any column shorter than BubbleRows is never checked sideways. A yellow pair at 3-7 and 4-7, after the cells above 3-7 are cleared, goes unseen.

I'll fold the null test into the vertical-neighbour condition so an empty cell above only skips the vertical comparison. I won't add a separate horizontal check before the early exit, because that would duplicate logic. Both loops need the same fix, since the round ends at the second check. A test should clear the cells above one of two side-by-side same-coloured bubbles, wait past both checks, and confirm GameOver stays hidden. A board with truly no pair should still end.